The purchase-to-invoice report form has accumulated sloppy naming that makes it harder to read and maintain. The region header misspells "Declarations", the output folder field carries a doubled letter, the helper that resets the running totals has a garbled name, and a parameter and a local variable are misspelled. There is also a stray double semicolon. The generic CSV output helper hardcodes the output folder instead of using the same folder setting as the rest of the form. Clean these up so the names read correctly and all exports agree on one folder, with no change in behaviour.

This form builds several CSV exports: the purchase-to-invoice export behind btnExcel_Click and the balance summary behind btnBalanceSummary_Click. Both call CheckIfDirectoryExists, open a StreamWriter under the folder held in the field dataFolderPathh, write rows, close the file, and then call ZoryOutVariables to reset counters such as POmnt and POCost. The print path also calls ZoryOutVariables after pd1.Dispose. btnFolders_Click opens that same folder in Explorer. Everything works. The problem is the names, which are misspelled in ways that make the code look careless and slow a reader down. "Zory" in particular says nothing about what the method does.

The one real inconsistency is in CreateFileForOutput. It copies its misspelled parameter FileeName into a pointless local FName and builds its path from the literal C:\DataOutput rather than the field. Today the field and the literal hold the same value, so the behaviour matches. Still, the folder is defined in two places, and CheckIfDirectoryExists even reassigns the field to the literal. If the folder ever changes in one place only, this helper would write somewhere the other exports and the Folders button don't point to. I'll have CreateFileForOutput build its path from the renamed field plus a backslash and the file name. That keeps the resulting path identical to today's.

I'm doing this as plain renames inside the file rather than a larger restructure. One option would be pulling the folder into a constant, or merging the two near-duplicate export handlers. Either would touch behaviour and structure, and that is beyond a cleanup. dataFolderPathh becomes dataFolderPath, ZoryOutVariables becomes ZeroOutVariables, the parameter becomes fileName with the local dropped, and the region reads "Declarations". The double semicolon after invoiceAdapter.Fill is harmless, but I'll remove it while I'm here. I'll leave the duplicated reassignment inside CheckIfDirectoryExists alone apart from the rename, since removing it isn't part of this task.

Every reference has to move together, or the build breaks. The field is used in the declaration, in CheckIfDirectoryExists, in both StreamWriter constructions, in both success MessageBox calls, and in btnFolders_Click. The reset method is called from the print routine and from the end of both export routines, and it is also defined here. All of these are private members of the form, so nothing outside should depend on them. Still, I should search the project for the old names in case a designer file or the originalForm caller references them. I should also check whether anything calls CreateFileForOutput with a named argument. A call by position is unaffected by the parameter rename.

Edge cases are few. The path string concatenation must produce exactly the same filename as before: the folder, a single backslash, the name, then ".csv". The field is initialised to C:\DataOutput without a trailing separator, so the result is unchanged. The MessageBox text stays the same because the value of the field doesn't change. The file names built from ToLongDateString and the counters firstFileNum and secondFileNum are untouched.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a quick manual or UI-level test should run each export. It should confirm that the purchase-to-invoice and balance summary files land in the same folder with the same names as before. It should also confirm that anything going through CreateFileForOutput writes to that folder, and that the totals reset between runs, so a second export doesn't carry over the previous sums.